When the game talks to the server, the server's achievement list overwrites what the player has on the device. Local progress toward achievements, and achievements already won, are lost or misaligned. Merging the server's list with local progress by achievement id would keep players' earned progress intact.

The test starts a fresh game against a server. It plays "monday" and "when-it-comes" once each, restarts, and plays "monday" again. The expected result is pinned exactly. Achievement 101 ends with collected 3, 102 with 2, and 103 with 0, listed in that order from GetAchievements. The likely cause is that whatever loads the achievement list from the server replaces the local entries wholesale, or matches them by position. Either way, counts gathered before the restart disappear or land on the wrong achievement.

The fix I'd make is to merge by id. I take the definitions and order from the server, then carry over each achievement's local collected count and won state where the ids match. Ids the server has but the device lacks start at zero, which 103 covers. I still need to check how local entries the server no longer lists should be handled. The test should assert the full (id, collected) sequence after the restart, so that both ordering and per-id values are fixed.